After the list grid reloads, restoring the saved top row, current row, or current column can fail when the saved index equals the new row or column count. The restore should only use positions that actually exist in the reloaded grid, so a shrunken data set doesn't cause errors.

When the grid in grid_lista reloads, the code puts back the saved curtoprow, currow and curcol. Indices below 2 are skipped, per the comment. The upper checks use <= against Rows.Count or Cols.Count. Because the indices look zero-based (the comment treats 1 as the first data row, so index 0 is probably the header), the last valid index is Count - 1. An index equal to Count is one past the end. If the reloaded data has fewer rows or columns than before, that index gets passed to TopRow, Row or Col, which probably throws or misbehaves.

The fix is to make each upper bound strict, using < Count, and keep the lower bound of > 1 as it is. I'm not clamping to the last row instead, because if the saved position is gone, the grid staying at its fresh-load default is acceptable and matches the existing skip behaviour. A test should pin down that a saved index equal to Count is ignored, while Count - 1 is still restored.